When the daemon mails the same sales analysis on two different days and the CSV content is identical, each message gets its own new attachment row. Identical files should be stored once, and both messages should point to that one stored file. Both sends must still succeed, and the CSV must still read correctly afterwards.

Today `UMessage` adds each attachment with a plain `InsInsertMagic` into `piece_jointe`, and each of its base64 blocks the same way into `piece_jointe_data`. The row already records `size` and the md5 of the content, but nothing looks it up. So the same bytes sent twice produce a second attachment row and a second set of blocks. That is probably the cause of the duplicate storage, and it may also break on the replication side if the database expects one row per content. I will switch both inserts to `InstInsertToUpdateMagic`. For `piece_jointe` the key is `size` and `md5`, so a matching row is reused and the magic `no_piece_jointe` resolves to it. For the data blocks the key is `no_piece_jointe` and `ordre`, so rewriting the blocks updates them instead of duplicating them. I will also update the class comment.

There are edge cases. The same content sent under a different name will probably overwrite `name` on the shared row, which needs a look. Empty content still yields one block. The existing `AnalysisIsMailedAsCsv` test only sends once, so I will run the task twice with the same filter. The test should check that two messages link to `ventes.csv` with the expected subject and profile, and that the attachment still decodes to the expected CSV.